When a cover is dropped onto another cover that isn't next to it, the album panel shows a different order from the one that gets saved. A second drag in the same window also works from outdated positions. What the screen shows after each drop should match the saved arrangement.

In the drop handler I call `SetChildIndex` on the dragged picture to move it into the drop target's slot, then call `updateDBIndex(SelectedIndex, ReplaceIndex)`, which swaps the two rows' arrange ids. Inserting is not swapping. Take four covers and drop the first onto the third: the database swaps those two, but the panel shifts the middle cover along. The result only matches when the covers are adjacent. The pictures' `Tag` values also keep their old arrange ids, so a later drag in the same window probably reads a stale `SelectedIndex`.

I want the panel to do exactly what the database does. I still move the dragged picture to `currentPictureIndex`, then move the target to `dragPictureIndex`, which is already computed. That gives a true swap whichever direction the drag goes. I also swap the tags, giving the target `SelectedIndex` and the dragged picture `ReplaceIndex`. Reloading the whole panel would also work, but it is heavier. Only `currentPictureIndex` is checked against -1, so the case where `dragPictureIndex` is -1 still needs a look.

The test should use at least four albums. It should drop onto a non-adjacent cover, then make a second drop in the same window. After each drop, it should check that the displayed widths equal the saved order, and that a fresh load shows the same order.